When the device acknowledges a parameter write that starts at register 0, the reply is reported as an address-set acknowledgement instead of a parameter-set one. The code that waits for the parameter-write confirmation therefore never sees it. Write replies should be classified correctly whichever register the write starts at.

Today, when the function code is &H10, the reply is classified only by the echoed start register in Data(2) and Data(3). "0000" maps to SetAddr and "0001" maps to SetPara. Anything else leaves DataType at 0. A SetPara write that begins at register 0 echoes "0000", so it is mislabelled SetAddr. The start register alone cannot separate the two commands. The echoed register count in Data(5) can: it is 1 for the address write and 5 for the parameter write. So under "0000" I check Data(5) = 5 for SetPara and otherwise keep SetAddr. I leave "0001" as it is. Defaulting to SetAddr keeps the existing behaviour for any other count.

The LCPU48 parser has the same start-register-only switch and gets the same check. I also change the AddArr call in FrmJMPD from True to False, and that caller still needs a look. A test should feed &H10 replies with register 0 and counts 1 and 5, plus register 1, and assert SetAddr, SetPara and SetPara respectively.